Some local variable names in GameController are unclear or unprofessional. The analytics cost for a drive is stored in a variable abbreviated to "analCost", and the loop that spins the rollers calls each roller "bob". These names should say what the values are, so the code reads cleanly and is easier to maintain. Behaviour must not change.

In the drive-payment branch, the cost sent to analytics is held in a local named analCost. It is DriveCost clamped to float.MaxValue and cast to float, and it is passed straight to PluginsController.Instance.RegisterCurrencyEvent. In the roller animation, each roller GameObject in rollers is called bob and is rotated by rot. Both names are locals, so renaming them to analyticsCost and roller touches only their own scopes. No callers, serialized fields or public members are involved, and nothing in the inspector or in save data depends on these names.

The clamp expression, the currency event arguments and the rotation vector stay exactly as they are. The only thing to check is that the new names do not shadow or collide with any field or other local in those methods, which is probably fine. This sits alongside similar naming cleanups in other controllers. No new test is needed beyond confirming that the project compiles and that drive costs and roller rotation behave as before.